The shared utility class has no simple way to bump a counter that several threads use, or to compare two values deeply. Callers reach for threading primitives or another equality helper directly. A single, consistent place for both would keep call sites short and behaviour uniform.

Today, code that hands out request or handle identifiers has to call System.Threading.Interlocked itself. Code that needs a deep comparison, where byte arrays and lists are compared element by element, has to know about TypeUtils.IsEqual. I want thin static helpers next to GetTickCount so callers use one utility surface. The counter helper takes its argument by ref, because it must update the caller's field atomically and return the new value. It needs both int and long overloads, since identifiers come in both widths. The equality helper only forwards to TypeUtils.IsEqual, so the comparison rules stay in one place and cannot drift.

Alongside this, I am widening EndpointDescriptionCollection.IsEquivalentTo to accept any IList<EndpointDescription>. Plain lists can then be compared too, and existing collection arguments probably still bind. Tests should check that concurrent increments produce distinct values and the expected final count, for both overloads. They should also check that IsEqual gives the same result as TypeUtils.IsEqual for nulls, byte arrays and lists.